The pinata fairy never appears when the ad time is zero. A run whose ad time is zero should get the fairy at the very start of play. The fairy must still appear exactly once per run, and only while the game is in play.

In Update, while the state is GameState.Play, playTime grows by Time.deltaTime. SpawnPinataFairy fires on the frame where playTime >= adSpawnTime and the previous value, playTime - Time.deltaTime, is < adSpawnTime. With adSpawnTime at 0, the previous value on the first frame is 0, which is not below 0. Later frames fail the same test, so the fairy never spawns. I move the boundary to the other side: the new test is playTime > adSpawnTime with the previous value <= adSpawnTime. Now a zero ad time fires on the first play frame that has a positive delta. I keep the single crossing test rather than adding a separate spawned flag. It still fires only once, because the two halves cannot both hold on later frames.

Frames with zero delta, for example while timeScale is 0, cannot satisfy both halves, so they never cause a spawn. For positive ad times, an exact hit now spawns one frame later, which is harmless. I also update the class summary so it describes spawning when play time reaches the ad time. A test should check three things: a zero ad time spawns exactly once on the first play frame; a positive ad time spawns once when it is crossed; and zero-delta frames never spawn.